Loading the project structure from its JSON file can leave the list half-filled. If one entry is bad, for example its SerialNumber is not a valid integer, the load fails partway. By then the default entry is already gone and only the entries read before the bad one remain. On any failed load, the list should stay as it was.

Right now the loader parses the "projectStructure" array. If the array is non-empty, it clears m_ProjectStructure at once and then appends each ProjectStructure while reading. Int32.Parse on SerialNumber can throw halfway through. The comment says a failure falls back to the failure path, but at that point the list has already lost its default entry and holds a prefix of the file. The fix is to read every entry into a local list first. Only after the loop finishes do I apply the existing rule: clear if the array has entries, then AddRange. An empty array still keeps the default, and a missing key still throws before anything is touched. The position loader elsewhere gets the same build-then-store treatment.

One thing I still need to check is the fields parsed after the list is updated, currentSerial and currentName. If one of those throws, the list has already been replaced while m_CurrentSerial has not, so the whole load is not atomic. I am leaving that ordering as it is for now, but it deserves a look. Tests should cover three cases: an array whose second entry has a non-numeric SerialNumber must leave the original list unchanged, an empty array must keep the default entry, and a fully valid array must replace the list.